The arithmetic expression evaluator has two problems. Building it can crash, because it reads the result global right after initialisation, when that global is still empty. An evaluation that yields no value or an error is also reported as a success with no error flag set. Construction should succeed, and such runs should be reported as failures.

In the constructor of VM_ExpresionAritmetica, after Script.Init(CrearCodigoAritmetica(Expresion)), the code calls Script.script.Globals["aritmetica"].ToString(). Nothing has run yet, so the global is probably still nil and comes back as null. That call then throws a null reference exception. I keep the early read but guard it: if the value is null, Resultado becomes an empty string. I avoid forcing a run during construction, since that would change when the script executes.

In the evaluation method, the fallback branch sets Resultado to "ERR!: " yet leaves Error false and returns true. Callers therefore cannot tell it apart from a real result. I set Error to true and return false there, and fix the comment to say the same. The successful branch and the catch block stay as they are. Callers that relied on true for these cases probably need a look. Tests should pin down two things: construction with no prior run gives an empty Resultado without throwing, and a run with no value gives "ERR!: ", Error true and a false return.